The two J20 contract tests build their empty PayableContract table in a roundabout way. They create a throwaway row just to reach its table, add that table to a DataSet, pull it back out by index, and then clear the rows. This setup is noisy and hides what the tests are really about. The tests should start from an empty table with the right columns, built directly and readably, and should still check the same behaviour.

Today both J20 tests call Make.Row with the PayableContract column definitions and PayableContractDR.AddNonDBColumnsToTable. That helper builds a table, adds a row to it and returns the row. The tests take .Table from the row, add it to the contracts DataSet, fetch it back as Tables[0] and call Rows.Clear() to get rid of the row they never wanted. The same pattern appears across the test suite: ContactPoint, IncomingEmailAddress and AccountPointLevel all build a row or a whole DataSet only to clear it. So the fix belongs in the Make helper. I'm splitting Make.Row so that a new Make.Table does the column setup, runs the optional non-DB column callback and returns the empty table. Make.Row then calls NewRow on the result, which keeps every existing caller working.

In these two tests I call Make.Table directly and add the table to the DataSet. Nothing else about the setup changes. NewContract still adds rows to the same table, and the table still belongs to the contracts DataSet, which the contract code probably relies on. Adding the table before creating rows keeps the order the same as before. The assertions stay untouched, so the tests should pass unchanged. The main thing to confirm is that the non-DB columns are still present when rows are created.